Cancelling an NFS-e from its detail screen fails today. The cancel popup is shared with NF-e and always sends the request to the NF-e cancel route, so a service invoice is cancelled through the wrong endpoint. NFS-e cancellation should reach the NFS-e route, and the popup should keep showing success or errors the same way it does for NF-e.

PopUpCancelFiscal keeps only the sale id. Its confirm handler builds the reason object and always awaits _serviceApi.CancelFiscalInvoice. The NFS-e detail page opens this same popup, so an NFS-e cancel ends up on the NF-e route. I add an optional nfse flag to the constructor, defaulting to false, so the existing NF-e callers do not change. On confirm the popup picks CancelNFSe or CancelFiscalInvoice depending on the flag. The NFS-e detail page then passes nfse: true.

I do not fork the popup, because the form and callback are identical. Instead, the service's CancelNFSe maps the NFS-e reply into a FiscalInvoice, so the Errors check, the popping of the loading popup and CallbackEventHandlerCancelFiscal all stay as they are. A null reply still needs a non-empty Errors list; otherwise Errors.Any() would be false and the popup would take the no-error branch. A test should confirm that the default constructor still calls the NF-e route, that nfse: true calls the NFS-e route, and that a Canceled NFS-e status maps to the homologated cancel status.